On the stock-in slip screen, three things go wrong. After saving and re-querying a slip, the screen is refreshed off the UI thread. A failed supplier lookup still tries to convert missing data after showing its error toast. A saved slip is still treated as new. Each should behave correctly.

In the save path, once the slip is re-queried I call Do_更新界面_公共属性(result.Result_Data) directly from inside the result callback. That callback probably doesn't run on the UI thread, and the method rebinds bound properties and the line collection. So I'll hand that call to MainThread.BeginInvokeOnMainThread. The payment-window setup after it stays where it is. Because the rebind is queued, it may not have finished when the payment parameters are built. I need to check whether that code reads anything the rebind sets, or whether it only uses result.Result_Data.

In the supplier lookup, the error branch toasts result.ErrorMessage and then falls through to ConvertToSupplierQuery(result.Result_Data.supplier). On failure Result_Data is likely null, so this throws. An early return after the toast fixes it, and I'll update the comment to match. In the save routine, Is_新增票 is never cleared, so a second save probably takes the "new slip" path again. I'll set it to false just before returning the successful BizResult.

Tests should cover a second save updating the existing slip rather than inserting another, and a lookup error showing only the toast with Supplier left unchanged.